The WheelchairBuilder UI still gets its fonts from the `LorvatixFonts` type. Some calls go through `MiriRio.LorvatixFonts` and some use plain `LorvatixFonts`. The fonts now come from `Fonts`, so every reference to the old name has to move over or the project won't build cleanly against it. That covers the status tab control, the settings tab and sub-tab redraws, the tab buttons built for settings entries and functions, and the labels and buttons in the ICS4 views.

The font choices stay the same, `ButtonLowRegularSmall`, `RegularSmall` and `BoldSmall`, so nothing should look different on screen.

Right now this file pulls fonts from `LorvatixFonts` in two forms. The ICS4 status tab redraw uses the fully qualified `MiriRio.LorvatixFonts.ButtonLowRegularSmall`. The settings redraws and the tab buttons built in the entry and function loops use the bare `LorvatixFonts.ButtonLowRegularSmall`. The related files do the same thing for labels and buttons, with `LorvatixFonts.RegularSmall` and `LorvatixFonts.BoldSmall`.

The font members now come from `Fonts`, so I need to swap the type name and keep the member names. Since this is only a rename, the whole job is finding every reference and switching it over. No logic changes: `InvokeRedraw` is still called under the `_tabButtonSettings.IsEnabled` guard, and the tab buttons keep their `TrimText` and `ForceToolTip` settings and the same constructor arguments.

For the one call that is qualified today, I'll write `MiriRio.Fonts.ButtonLowRegularSmall` and keep the namespace qualification rather than dropping it. That keeps the same resolution behaviour that call has now. Most likely the qualification was there to avoid a name clash, perhaps with something else called `Fonts` in scope in a WinForms-style project. The bare references elsewhere become bare `Fonts`. I still need to check that a bare `Fonts` resolves to the intended type in each file and not to some other `Fonts` symbol, such as a property on the form or another namespace. If it's ambiguous anywhere, I'll qualify it the same way the status tab call does.

I could add a `LorvatixFonts` alias or a forwarding shim so nothing has to move right away. I'd rather not. It leaves two names for the same thing, and the next edit will pick one at random. A single consistent name across the partial form files is easier to grep and maintain.

Beyond this file, the same rename has to reach the ICS4 settings views (option labels, section, info and wheelchair tab buttons), the status tab setup (system configuration, seat status and LIN tabs) and the table view (the switchbox layout button and the bold title and column labels). Other files probably reference `LorvatixFonts` too, so I'll search the whole solution for remaining uses, including any under the `MiriRio.` qualifier, before I call this done.

For verification, the main check is that the solution compiles with no reference to the old name left. After that, a visual smoke check: the status tab control, the settings tab control and its sub-tab controls should render with the same small button font as before, and table titles and column headers should still be bold. A test could confirm that the tab buttons created for settings entries carry `Fonts.ButtonLowRegularSmall`. A rendering comparison of the settings tab before and after would confirm the layout is unchanged.